Deleting a connection point from a free symbol gives wrong results when the point was placed with more than one direction. The command checks only the first POINT attribute on the point's definition, so it looks at one location only. If a wire ends at one of the point's other direction positions, the command still removes the point and leaves that wire unconnected. Deletion should be refused with the existing "wire is connected" message whenever any segment end touches any of the point's POINT positions, whichever direction it belongs to.

Today the loop reads the point block's attribute definitions, picks the first one whose tag contains "POINT", and pulls a number out of that tag with GetNumberFromString into ptstring. It then walks the free symbol reference's attributes and keeps only those whose tag yields that same number and holds TERMINAL or POINT. From the kept references it takes the first POINT one and uses its Position, or AlignmentPoint when it is not default-aligned, as the single coordinate. It then tests whether any start or end point of the segments gathered at command start lies within tolerance of that one coordinate. A point placed with several directions has several POINT definitions, each with its own number, so every direction after the first is ignored.

The fix is to carry all the numbers and all the coordinates through. I gather the extracted number from every POINT definition into a list, and keep an attribute reference when its number is in that list. I collect every POINT reference instead of just the first, map each to its position with the same alignment rule, and block deletion if any segment end is within tolerance of any of those positions. Another option is to loop over the definitions and run the whole existing lookup once per direction, but that repeats the attribute walk and complicates the early `continue` paths. Collecting lists keeps one pass and one final check.

I leave the first-definition lookup and its null and empty-number guards in place, so the existing error messages still fire as before when no POINT definition exists. The "cannot get coordinates" message now fires only when no POINT reference matches any of the numbers. One edge case is that two definitions could give the same number. Contains on the list handles that without duplicate matches. Duplicate positions in ptList only repeat comparisons, which is harmless. The comment about segments being read once at command start still holds, so wires drawn during the loop stay uncounted. I should check whatever places multi-direction points to confirm each direction really gets a distinct numbered POINT tag on both the definition and the symbol reference. If it does not, the matching needs a second look.

A test should cover these cases. With a point placed in two directions and a wire ending only at the second direction's position, deletion is refused. With no wire near any position, it succeeds. A single-direction point behaves exactly as it does now.